The network semaphore class resolves its directory and manages its lock file through a handful of small static helpers with unclear names. Each one hides what it does, so reading the open, close and validity paths means chasing indirection to learn that a path is being converted or a lock taken or released. We want these paths to read directly: converting the semaphore directory to a network path, and locking, unlocking and checking the file lock. Behaviour must stay the same, including the error recorded when a lock cannot be taken.

Today the constructor sets _semaphorePath from kc.dle(semaphoreDirectory) and then takes the path root of that result to work out _serverName. Close calls kd.dlg(_fileLock) when a lock exists. The open path builds a FileLock at the combined path, tests it with ke.dli, and on failure builds a LicenseError from kf.dlk. The validity check clears its flag when kg.dlm reports false. Going by how their results are used, these helpers are probably thin forwarders to IOHelper.ToUncPath and to FileLock's Unlock, Lock, LastException and IsLocked. Before swapping each call I need to confirm that none of them does anything extra, such as a null check or a change to the result.

I prefer calling the FileLock members and IOHelper.ToUncPath directly over keeping or renaming the wrappers. The wrappers add a layer with nothing in it, and direct calls make each line say what it does. Lock must still return a bool so the failure branch stays intact. LastException must still be what goes into LicenseError. IsLocked must keep the meaning the validity check expects.

The path conversion needs the most care, because _serverName comes from the converted root. ToUncPath's mapped-drive lookup is changing alongside this: the registry key it reads under the current user becomes "Network\" plus the drive letter. So both mapped-drive and already-UNC directories need checking. Another file also drops an encryption XML using directive, and the build should confirm nothing still depends on it. Tests should pin down four things: _semaphorePath and _serverName for a UNC input and for a mapped-drive input; that a failed Lock records LastException in the error; that Close unlocks; and that the validity check fails once the lock is no longer held.